Several vaccination chart endpoints in this controller fail in ways they shouldn't. When an antigen id doesn't match an active antigen, or the list of injection-order values is missing or shorter than the antigen list, the request crashes instead of returning a clean error. The monthly chart also throws when the requested date range spans zero months or runs backwards. Separately, the area checks reject facilities that are neither district-level nor commune-level, because district and commune rules are applied to every facility. Each endpoint should return its normal error response on bad input, and only apply the district or commune rule to facilities of that level.

The antigen chart methods look up the requested antigen with `knBus.All.Where(k => k.IS_ACTIVE == 0 && k.KHANGNGUYEN_ID == khang_nguyen_id).FirstOrDefault()`. As the comment above it says, that gives null when nothing matches, and the code carries on to build output from it. The per-service-type chart works the same way. It pulls `kh` from `_khList` for each `ds_khang_nguyen[i]` and reads `kh.KHANGNGUYEN_ID` straight away, and it also indexes into `ds_thu_tu_mui_tiem`, which may be null or shorter than the antigen list. So an unknown antigen id or mismatched arrays ends in an unhandled exception, not an error envelope.

The fix is to check early and return the controller's usual `InitialResponse(500, NiisResources.ERROR_SERVER, null, HttpStatusCode.OK)`, the same form the file already uses for its authorization failures. I place the antigen check right after the lookup in both methods. In the loop I guard `kh == null`, a null `ds_thu_tu_mui_tiem`, and `i >= ds_thu_tu_mui_tiem.Length` together, before the output item is built.

The monthly chart draws `TCCD` with `rd.Next(10, 120)`, so it falls between 10 and 119. It then calls `rd.Next(_bieudo.TCCD, 120 * (denngayMonth - tungayMonth))`. `Random.Next(min, max)` throws when min is greater than max. With a zero or negative month span the upper bound is 0 or less, always below `TCCD`, so the call throws. A span of one month gives 120, which is always above `TCCD`. I could reject bad spans up front, but the method otherwise just makes placeholder numbers. So I clamp the upper bound with `Math.Max(_bieudo.TCCD, ...)`. When the bounds are equal, `Next` returns `TCCD`, so the total equals the vaccinated count and never goes below it.

The authorization blocks have a scoping bug. Each section is meant for one facility type, but only its first line tests `cosotiemchung.HINHTHUC`. The checks that follow, which compare `cosotiemchung.HUYEN_ID` with `_huyen.HUYEN_ID` or `_xa.HUYEN_ID`, and `cosotiemchung.XA_ID` with `_xa.XA_ID`, run only on `data.cap`. So a facility of another level, probably a provincial one, asking for district or commune data gets compared against a district or commune id it probably doesn't carry, and is refused. A district facility asking at commune level also hits the commune-equality check meant for commune facilities. I add the matching `HINHTHUC` condition to each of those `if` statements, so every rule applies only to its own facility type. This affects one method at both district and commune level, and a second method at district level. I'm not restructuring these into an else-if chain. That would change the order in which rejections happen, and a narrower condition is easier to review.

Some things stay as they are. `GetXaByGSOID` and `GetHuyenByGSOID` results are still dereferenced without a null check. That is worth a separate look, but it is not part of this task. The error code and message for the new guards match the existing style, so clients need no change.

Tests should cover the following. An inactive or unknown antigen id returns code 500 with the server-error message in both antigen methods. In the service-type chart, a shorter or null `ds_thu_tu_mui_tiem` and an unknown id in `ds_khang_nguyen` both return that same error. The monthly chart with equal from and to months, and with reversed months, returns success, with every `TongSoDoiTuong` at or above its `TCCD`. A district facility is still refused for a commune outside its district. A commune facility is still refused for a different commune. A facility of neither type passes these checks for district and commune requests.